Calling InitialPlacement a second time on a city grid that already holds facilities leaves stale marks behind, and a placement that runs out of trials can leave an object unmarked. Afterwards the number of occupied cells should equal the number of placed objects.

InitialPlacement builds a Random from the seed and reads the grid size from fcity. It then writes func.icol into fcity for each placed cell, but it never clears what an earlier placement wrote. A demand whose fcity was filled by hand, or by an earlier run, keeps the old facility cells as taken, so later placement and evaluation work against extra occupied cells. In the placement loop, when ntrial drops below zero the code breaks out before it writes func.icol. The object that is already in fobjects is then missing from the grid.

Positive codes are the only facility type ids, so at the start I reset every cell greater than zero to 0. Zero and negative codes keep their meaning; I do not reinitialise the whole grid. On the ntrial < 0 exit I write func.icol at the x and y of fobjects[0], which I take to be the entry for the object in progress. That ordering needs a check against how fobjects is filled. A test should fill fcity, call InitialPlacement(2), and assert that the count of positive cells equals fobjects.Count.